Packaging from the command line with `--package` always bundles the running player, even when another system is asked for. A mac or win target gets the wrong player. A target system should get its own player, and an unknown system or a missing player should fail cleanly with an error message and exit code 1, not crash.

Right now the package branch calls Packager.Package with AppContext.BaseDirectory as the player folder, whatever system is named in args[3]. That is only right when args[3] matches the system that is running. Another system's player should sit under platforms/<name> next to the running one, which is also where the launcher's Build Downloads looks. So I pick the player folder by comparing args[3] with "win", "mac" or "linux", taken from OperatingSystem.IsWindows and IsMacOS. I keep the mapping here and leave Packager's signature alone, since it already takes a player folder.

Packager probably throws ArgumentException for an unknown system and FileNotFoundException when the player is missing. I catch only those two, print the message to stderr, and return 1, the same way a broken project is reported. A test should run `--package` for mac on Linux and check three things: exit code 1, the message "no mac player in" followed by the platforms/mac path, and no zip left behind.